The setup wizard's Generate step fails on an ordinary request: with a 27 MHz input and three outputs of 100, 50 and 33.333, it finds no workable configuration, even though one CDCE925 can provide them (100 and 50 from PLL1, 33.333 from PLL2). It should return that solution without error messages. Also, the Generate/Skip/Programming buttons on the wizard sit too far right. They should shift left but keep their two-column alignment.

The failure comes from the PLL grouping step. `end1` is meant to mark the first row of `gp` that holds no group, but it starts at 0. When every row holds a group, no row starts with -1, so `end1` stays 0 and `fvcoPerPLL` ends up with zero rows. No VCO frequencies are kept, and Generate finds nothing. The fix is to start `end1` at `gp.GetLength(0)`. The "all rows used" case then counts every row, and the case with a free row still stops at the first -1.

In the designer code, `generateButton` and `calculatingLabel` share x 400, and `skipButton` and `programmingButton` share x 480. The three buttons are 75 wide, so the right column ends at 555 with a 5-pixel gap. I'll move the left column to 395 and the right to 473. The right edge becomes 548 and the gap 3, and each pair stays aligned. I'm setting fixed Locations rather than changing anchoring, which keeps the designer layout as it is. It's probably worth checking the container's width to confirm these buttons were crowding its edge. A test should run the wizard with fin 27 and the three outputs, click `generateButton`, and check three things: no message boxes appear, a single CDCE925 is chosen, and each output's generated frequency matches what was asked.